The two `ImportInstanceDefinitionGeometryRecursive` extensions on `File3dm` (one taking a page view, one taking a doc) return an unnamed tuple, so callers only get `Item1` and `Item2` and have to remember which list is which. The result elements should be named `geometry` and `attributes`, so calling code reads clearly. Unused `using` directives in the file should also go.

Both overloads of ImportInstanceDefinitionGeometryRecursive build a `geometry` list and an `attributes` list, then return `(geometry, attributes)`, but the declared return type is the bare `(List<GeometryBase>, List<ObjectAttributes>)`. Callers therefore see `Item1`/`Item2` unless they deconstruct. I am naming the elements in both signatures to match the local variables. That keeps the overloads consistent, and it is cheaper than adding a small result class like the `RhinoTableRenderResult` used elsewhere. Tuple element names are not part of the runtime type, so existing deconstruction or `Item1` access still compiles unchanged. The only risk is a caller that already renames the elements to something else in an assignment, which yields neither a warning nor an error. I should grep the call sites, probably table import and layout code, and switch any `Item1`/`Item2` uses to the names.

While in the file I am dropping the `TELSAZO.Pack.Enums`, `Extensions.Objects`, `Geometry` and `RhinoObject` usings. I believe they are unused here, but the build must confirm nothing in the file resolved a type through them. No behaviour changes, so a compile plus one existing import test is enough to cover it.